The basic route-sheet admin screen (FrmAdmHojaRutaBasica) opens the basic route-sheet editor when the user adds or edits a sheet. It should open the full route-sheet editor instead, which is the one now kept up to date. That editor has the corrected driver and vehicle loading and the corrected turn-time loading when a sheet is edited. Users should land in that editor from the "add" button and from editing an existing sheet. The add button should show or hide according to their permission on that editor.

Today FrmAdmHojaRutaBasica is tied to FrmHojaDeRutaBasica in three places. Load sets btnAgregarNuevaHR.Visible from permission on a new FrmHojaDeRutaBasica or on FrmHojaRutaGeolocalizacion. The edit path builds FrmHR as a FrmHojaDeRutaBasica around the current grid row's hoja_ruta, checks permission and shows it modally. btnAgregarNuevaHR_Click checks permission and then loads a FrmHojaDeRutaBasica through ClsPermisos.loadForm. FrmHojaDeRuta is where the fixes are going in: it now takes the driver from chofer_id instead of usuario_id, restores driver, vehicle and the sheet's turn times after cargarControles when the row is "U", and resets binding positions before rebinding. So this admin screen should point at that editor.

The simplest route is to swap the type in all three spots and keep the flow as it is. That means the same permission checks, MdiParent = Nothing, ShowDialog, and the geolocation editor still being offered alongside. It relies on FrmHojaDeRuta having both a parameterless constructor and one taking a hoja_ruta, which its constructor code suggests. The permission key changes with the form type. Users who only held rights to the basic editor may probably lose the add button, so the role setup needs a look. I leave FrmHojaDeRutaBasica alone for now, because other screens may still use it.

To test this, I'd check three things. Editing a row opens FrmHojaDeRuta with the stored chofer_id and vehiculo_id selected. The HR date pickers should show fechahora and vFechaHoraHRHastaAdic. Finally, visibility of btnAgregarNuevaHR should follow the FrmHojaDeRuta permission.